When a user is loaded from a data row joined with their picture, `picture_id` comes out as the user's own id rather than the picture's. Their cell phone number is also never populated. Loaded users should report the correct picture id and carry their cell number, so anything showing or saving these fields gets accurate values.

The constructor that fills the model from `drAct` maps most contact fields through `modSafeCasts` but never reads `telephone_cell`. So that property stays at its default even when the row holds a value. I'll read it the same way as its neighbours, with `NullToString` and an empty-string fallback. That assumes the query behind this row selects a `telephone_cell` column, which I still need to check, because indexing a missing column would throw.

In the picture branch, the join produces two id columns. The current comment says "id" is taken as `picture_id`, but "id" is the user's own id, and "id1" is the picture row's. That is why `picture_id` is wrong while `picture.id` is right. Both should come from "id1", and the comment should say so. A test should load a row where the user id and picture id differ, then check that `picture_id` equals `picture.id` and that `telephone_cell` matches the row. It should also cover a null cell value, which should yield an empty string.